In the device list grid, content lists that have never been renamed misbehave. When a user picks an unrenamed list (shown by its default "Content_NN" key) in a row's content-list dropdown, the device's stored content list does not change. When the grid refreshes the other rows, any row pointing at an unrenamed list shows an empty cell instead of its name. Both cases should work: picking an unrenamed list should assign it, and rows should always display their list, by its changed name if it has one and by its key if not.

Right now the handler for a dropdown selection looks through `contentsList` for an entry whose `ContentListChangedName` equals the selected item, and only then builds the `Content_NN` key from `ContentNo + 1` and stores it in `_FlatDeviceList[i].ContentListName`. An unrenamed list has a null or empty changed name and appears in the combo as its key, so it never matches. `cname` stays empty, and the stored name stays at `oldContentListName`. The refresh of the other rows has the mirror problem. It only writes `DataGridView_DeviceList[2, i]` when the matching entry also has a non-empty changed name, so rows tied to unrenamed lists stay blank after the earlier clear.

For the selection, I will compute `cname` before the comparison. An entry then matches either by its changed name or, when it has none, by its key equal to the selected text. I limit the key match to entries without a changed name. Otherwise a renamed list could be picked up by its old key text, or a user-given name that happens to look like another list's key could be resolved to the wrong entry. For the refresh, I will match on the key alone, swap in the changed name only when it is non-empty, and always write the cell and break.

Tests should cover these cases: selecting an unrenamed list updates `ContentListName` to its key; selecting a renamed list still stores its key; a renamed list whose name equals another list's key resolves to the renamed one; other rows show either the changed name or the key and never a blank.